Tapping a coloured blocker that is only meant to clear through its neighbours (for example a blue stardust) currently handles it like a normal coloured block. That can spend a move and change the board. Such a tap should do nothing but wobble the blocker, the same as a colourless one, so players are not charged for a meaningless touch.

In the touch handling for BLOCK_TYPE.BLOCKER, the code calls ActionTouchedBlock when the item mode is ICE_HAMMER or MAGIC_STICK, or whenever bc.ColorType is above zero. Otherwise the blocker just wobbles. The comment says a blocker that clears from neighbours only wobbles. That holds for colourless ones, but the colour test comes first and wins. So a coloured blocker with IsClearNeighbor set is treated as a tappable colour group, and the tap probably costs a move.

My fix is to let colour trigger the action only when the blocker is not IsClearNeighbor. I'm leaving the hammer and stick branches unchanged, because the items should still act on these blockers. I'm narrowing the colour condition rather than adding a separate early branch, which keeps the wobble path as the one fallback. I'll also update the comment to say coloured or not.

A test should place a blue stardust next to a separate red pair and tap the stardust. It should then check that TouchCnt stays at 0, the cell is still STARDUST, and no outcome is recorded.